The test helper that answers modal dialogs behaves badly in two ways. A dialog object that is closed and later shown again, such as a default form instance opened twice in one test, is never answered the second time, so the test hangs. If the answering code throws, the dialog stays open and the failure is lost instead of failing the test. Each showing of a dialog should be answered exactly once, and a failure while answering should close the dialog and be reported to the test. Login retries with a wrong password should be handled in one pass.

Right now Respondiendo polls Application.OpenForms every 200 ms. It hands each visible modal form that is not in atendidos to the responder through BeginInvoke, and it takes the form back out of atendidos only if DialogResult is still None after the responder returns. So a dialog that stays open is handed again, and a dialog that was closed stays in the list for good. That breaks reused instances like seccionForm or the group dialog asked for "Zonas" and then "Vacío": the second ShowDialog is never answered and the test waits forever. Worse, an exception from the responder comes up inside a BeginInvoke callback, leaves the dialog open, and never reaches the test.

My plan is to stop deciding from DialogResult and track visibility instead. I attach a VisibleChanged handler that removes the form from atendidos once it is hidden, so the next showing counts as new. I remove the handler before adding it so a reused form never holds two copies. I wrap the responder in a Try. On a failure I keep the exception, set DialogResult to Cancel so the modal loop ends, and once accion has finished I throw a new exception that wraps the first failure. This also means a dialog left open is no longer handed again. So the login responder has to retry on its own: it loops, taking passwords from claves while DialogResult is None and passwords remain. The "Error de login" box that the click opens is caught by the next tick, because the responder runs outside the tick.

Because of this, the recorded login titles become the prompt followed by "Error de login", without the second prompt, and the startup test expectation has to change with it. The new configuration tests lean on reshown forms being answered again. A test should pin down three things: a dialog shown twice is answered twice, a throwing responder ends in an exception rather than a hang, and the order of the login titles.